When ElveBex starts, its update check reports only a newer program version. A newer translations file on the update server goes unnoticed, so users keep outdated texts without knowing. The start-up check should also say when the served translations date is newer than the local translations file's date, for example "An updated translations file is available (2099-12-31)". That result should be kept with the check's time, like the version result, so the next start reports the same without asking the server again.

Today the start-up test serves a version file whose text is the theory's version string followed by a fixed "\n20200101\n". It expects the newer-version notice, no notice for an older version, or a logged failed read when no server runs. The second line is always the same date. The local translations file plays no part, so nothing shows whether a newer translations date is reported at all.

I am adding translations to the check, so the test has to control both sides of that comparison. Each case now passes the whole served text. The existing cases keep 20200101, which is also the date I write into the local translations file as "LASTMODIFIED;20200101" before the run. Equal dates must produce no translations notice, so those cases test exactly what they tested before. The new case serves 20991231 first and 0.0.0.1 second, and expects only the translations notice, with the date written as 2099-12-31. Putting the date first is deliberate. The reader probably has to tell the two values apart by their form, so I want the test to pin that the old version does not trigger the program notice. I also want it to pin that the notice's date formatting is right.

The translations file lives beside the program, so I build its path from the directory of typeof(Main).Assembly.Location and Constants.TranslationFile. That needs the ElveBex.Classes and ElveBex.Forms usings. The file is shared with other tests and the program, so I delete it in the finally block next to restoring the proxy settings. That way a failure inside the try block cannot leave a stray file behind. Whether the kept result must also survive for the translations case is something the existing restart part of the test already covers once the check stores it.